On the page-layout tab, choosing an operator such as ＋ from the combo box in the selected-point grid does not stick under Mono. The edit fails to commit, so the operator's code is never saved. Picking a value in the grid should be saved as that operator's code.

When a cell in gridPg2_SelectPoint goes into edit, CellBeginEdit only records the row index in mInsertIndex. The operator column is a combo cell, and its value probably arrives as a number, the operator's code. Mono commits a combo cell's edit through the type converter of the value the cell already holds. A numeric value therefore cannot take the chosen display text like ＋, and the edit never commits. My fix is to turn any combo cell's value into a string with CStr at the start of the edit, so the commit runs through a string converter and accepts the text. I still need to check that the save path and OnCellEndEdit take a text code as readily as a number. The check is only a TypeOf test on DataGridViewComboBoxCell, so other columns are untouched.

The existing test sets the value directly and calls OnCellEndEdit, which skips the editing control entirely. That is why it misses the bug. The test should go through the real edit: make the cell current, call BeginEdit, set SelectedIndex on the ComboBox editing control, and assert that EndEdit returns True. Then it saves and checks the stored code.